In the Pendulum.AppRegistration key self-test, two local variables are misspelled "pakcedPrK" and "pakcedPuK". The typo makes the code harder to read and search. They should be spelled "packed", with the test's behavior unchanged.

The routine creates a key pair with RSA_Kernel.CreateKeys and passes each key through KeyPack. It stores the results in two locals whose names transpose letters: pakcedPrK for the packed private key and pakcedPuK for the packed public key. It then builds a random test string, runs it through Code with the packed public key and Decode with the packed private key, and compares lengths. The only problem is the spelling. Anyone grepping for "packed" misses these, and the names look like a different word.

I rename both locals to packedPrK and packedPuK and update their uses in the Code and Decode calls. They are method-local, so nothing outside this method can refer to them and no other file needs editing. I keep the PrK/PuK suffixes rather than expanding them, to keep the change a pure spelling fix. Existing coverage of this self-test should pass unchanged, because the behavior is identical.